There are two problems in the main view. Each time the user switches label layouts, the previous label UserControl is never released. Only its children are cleared, so the form leaks controls over a long session. Separately, trimming the print history a second time on the same day fails, because the archive file from the first trim already has that name. The history should trim reliably on any day, and switching layouts should not leak.

When a new label layout loads, the code calls pcLabelsBody.Controls[0].Controls.Clear(). That empties the old UserControl's children, but the UserControl itself is never disposed. Disposing Controls[0] instead releases it together with its children and also takes it out of the panel. On the first load the panel is empty, so Controls[0] throws. The existing empty catch already covers that case, so I keep it. The surrounding code probably still clears or adds to the panel afterwards; I'll check that this still works once the control has removed itself.

For the history, the archive name is built from the unpadded year, month and day. File.Move throws when the target already exists, so a second trim on the same day fails. I could check for an existing file and add a counter. Appending DateTime.Now.Ticks is simpler and gives each archive its own name, and the "ZF_Barcode2020pro_" prefix stays. A test should trim twice in one run and then assert two things: two archive files exist, and the kept history starts with the newest batch.